The code that reads and writes the connection strings configuration names its local variables as if it were handling the user config: userConfigContent, userConfigXmlDoc and userConfig. This is misleading. Anyone reading or debugging these methods may think the wrong file is being loaded or saved, or mix up the two configuration files when changing either path. The variables should be named after the file they actually hold, so the code says what it does. Behaviour must stay exactly the same: the same file is read, parsed, changed and written back.

In the method that loads connectionstrings.config, the file is read into userConfigContent and parsed into userConfigXmlDoc. The root element is then taken with ConfigurationFileConstants.ConnectionStringsConfig_Root. In the method that saves it, the content is parsed into userConfig, the DefaultConnection is overwritten, and userConfig.ToString() is written back through a FileStream opened with FileMode.Create. The logic is correct. Only the names are wrong, and they look copied from the user config handling elsewhere in the class. That makes each method look as if it touches a different file than it does.

I will rename them to connectionStringsConfigContent, connectionStringsConfigXmlDoc and connectionStringsConfig, which matches the constant and the comment "read connectionstrings.config". One thing to check is that the load method already has a parameter or local called connectionStringsConfig, whose FullName is used for the read. That is why the loader gets the longer names ending in Content and XmlDoc. The name connectionStringsConfig for the XDocument is only used in the write method, where it is free. I still need to confirm that it does not clash with a field or parameter of that method. I will also look for any other stray userConfig names in these two methods that should change with the rest.

Nothing else in the code needs to change. The parse error handling, the early return, the handling of a missing root through rootElement?.Descendants() with an empty fallback, and the UTF-8 writer all stay as they are. No new test is needed beyond confirming the project still compiles. Existing tests that load a connection strings file and save a changed DefaultConnection should still pass and produce the same output.